The folder-watcher service keeps its pending-work queues (changed paths, M4A paths, watcher events) as plain queues, although several threads use them: file system watcher callbacks and the processing loop. Under load this can corrupt the queues or lose entries, so imports are silently skipped. Access to these queues needs to be thread-safe.

Today ChangePathQueue and M4APathQueue are bare Queue instances. FileSystemWatcher events arrive on thread-pool threads, so an enqueue from a callback can probably overlap a dequeue in the worker loop. The non-generic Queue is not thread-safe, and that can leave its internal state inconsistent. The processing loop also checks WatcherEventQueue.Count and then calls Dequeue with no protection. I'd rather not rewrite every call site, so I wrap the two queues with Queue.Synchronized at construction. That makes each single Enqueue or Dequeue call atomic, and any existing code that uses them gets that coverage with no other change.

WatcherEventQueue's declaration sits elsewhere, and the writers probably already lock on the queue object itself. So I take lock (WatcherEventQueue) around the Dequeue to match that pattern, rather than changing its type. The Count check still sits outside the lock. It works only if this loop is the sole consumer, which I still need to confirm, and I need to check that every enqueue site locks the same object. Synchronized wrappers also don't make a check-then-act sequence atomic. Any code on the path queues that tests Count and then dequeues needs a look too. A test should have many threads enqueue while the loop dequeues, then assert that no entries are lost and no exceptions are thrown.